When DocuSign posts a status callback for an envelope that has just been sent and whose only recipient is a signer still in the Sent state, the callback handler fails instead of answering "Success". DocuSign needs a successful acknowledgement for every callback, including this common one.

The callback handler walks the sorted recipient rows. It increments i before reading each row's Status and Type, and a recipient whose status is Completed or Sent is then handled by looking at the following recipient through dtUserStatus.Rows[i]. For the last recipient, i already equals the row count, so Rows[i] indexes past the end. With a single signer in Sent, that throws, and CallbackDocuSign never returns "Success". Completed on the last recipient probably hits the same path.

I will skip the current iteration when i equals dtUserStatus.Rows.Count and the status is Completed or Sent, since there is no next recipient to read. I prefer this over changing the bounds or how i is incremented, because the other statuses, Delivered for example, still need the current row handled as it is now. A comment explains the guard. The test posts envelope XML with one Signer in Sent and asserts that the response data is "Success".